The test helper that loads configuration after sign-in still reads a separate data/ApplicationConfig.debug.xml, while the launcher's portal now serves portal/ApplicationConfig.xml. The two can drift apart, so tests may exercise a configuration that real sign-ins through the portal never receive. Tests should load exactly what the portal hands over.

Today LoadConfig sets the session a sign-in would leave (GlobalUserId "crew1", SelectedPortalGroupId "group1") and then copies data/ApplicationConfig.debug.xml from the test base directory into ApplicationManager.DocumentsDirectory as ApplicationConfig.debug.xml. The app prefers that file over the downloaded config. After that, ConfigManager is constructed and PostAuthenticationConfiguration runs. The problem is the source file. The new start tests sign in through the portal for real, so a separate debug copy could quietly diverge from what the portal serves.

I keep the destination name ApplicationConfig.debug.xml, because that is the name the app looks for when it prefers a local config. Only the source changes, to portal/ApplicationConfig.xml. I also update the summary so it says the file comes from the launcher's portal. The portal file probably needs to be deployed to the test output, and the old data copy may become unused, so both need a check. ConfigManager.ConfigLoaded should still assert true after loading.